When an import saves membership activities, the code that picks the entity out of each (activity, info) pair depends on the tuple's element names. Those names may not carry through inference here. Selecting the entity should not depend on them, so the import keeps building and saves the same activities as before.

Inside the transaction, I filter `prepareImportResult.UpdateMembershipActivitiesInsertUpdate` with the `isMembershipActivityValid` delegate. That keeps pairs whose `ImportCondition` is `Always`, or `IfUpdateUnitCountConfirmed` when `importOptions.IsUpdateUnitCountConfirmed` is set. I then project `pair.MembershipActivity` and hand the list to `membershipActivityDao.InsertOrReplaceAllAsync`. The delegate's tuple type names its elements `MembershipActivity` and `MembershipActivityInfo`. If the collection's element names differ, which is probably the case now, inference for `Where` can drop the names. The lambda in `Select` then has no `MembershipActivity` member to read.

I could rename the tuple elements wherever the collection is declared. Switching to `Item1` is more local, though, and works whatever the names are. Item1 is the same first element, so the filter, the selected entities and the save call behave exactly as before. A test should check that only activities meeting the import condition are saved, both with and without the confirmation flag.